The simulator's settings view models, including GraphOptionsViewModel, still take the older exercise interface, IConjointExerciseSimulationInfo. Code that now supplies the newer IConjointExerciseInfo cannot pass it to their factories, so the simulator can't build these dialogs from the current exercise type. They should accept the newer interface. Graph bounds must keep reading and writing AdditionalSettings exactly as they do today.

GraphOptionsViewModel.Create reads the per-scenario graph bounds from exercise.AdditionalSettings. The keys are prefixed with scenariovm.Label, for example ".ResultGraphMinimumValue.Auto", and stored fractions become percentages on the way in. ToModel divides by 100 and writes the values back in invariant culture. Both methods are typed against IConjointExerciseSimulationInfo. The other simulator view models are moving to IConjointExerciseInfo, which probably lives in BRASATEC.Analysis.Simulation.Conjoint, so this one has to move too or the callers won't line up. The fix is a type swap in both signatures plus a using for that namespace.

An adapter that wraps the new type in the old interface would also work, but it adds an indirection that every sibling view model has already chosen not to use. I'll keep the key strings, the /100 scaling and the invariant-culture formatting exactly as they are, because any drift would quietly change what existing projects read back. I still need to check that IConjointExerciseInfo exposes a writable AdditionalSettings with the same indexer semantics, and that every caller of Create and ToModel passes the new type. A round-trip test should set bounds such as 25 and 75 with AutoMin toggled, call ToModel then Create, and check that the values come back the same, with 0.25 stored for 25.